A stage's challenges never hear anything during play. Nothing hands them hits, counter-attack results, enemy defeats, room changes, menu changes, broken breakables or enemies tossed into pits. So they cannot track progress or pass or fail. When a stage starts, each challenge should begin fresh and receive these kinds of message.

Right now a challenge can be reset to nothing done and nothing failed through Reset. But nothing links it to the message kinds it counts, so it only ever sees its starting state. The stage logic in GameSceneInfo is getting code that starts the challenges after spawning the heroes and unlinks them on Uninit. The actors are getting code that sends HitResult, IsEnemy and BreakableDeath. What's missing is one entry point on the challenge that prepares it and subscribes it. I'll add a Start method that calls Reset and then links each type in a single static list of counted messages. That keeps the list in one place rather than in every subclass. Reset stays virtual, so subclasses still clear their own counters.

One edge case is a stage that spawns twice. Start might then link the same messages again, so I need to check whether LinkMessage tolerates duplicates. Unlinking relies on UnlinkAllMessages in Uninit. A test should start a stage, deal a hit or defeat an enemy, and check that the challenge saw it. It should also check that the challenge begins reset.